Subtitle delay and playback speed step commands break on machines whose regional settings use a comma as the decimal separator. A step like "0.25" either fails to parse or turns into the wrong number. The steps should behave the same whatever the user's locale.

Two handlers turn their command parameter into a step value. The delay handler calls double.Parse(obj.ToString()), and the playback rate handler calls float.Parse(obj.ToString()). Both stringify and parse under the current culture. The step values probably come from XAML command parameters written with a dot, such as "-0.25" or "0.01". On a culture like de-DE the dot is a group separator, so parsing can throw or give a value many times too large. That breaks the zero-step reset checks too: Math.Abs(delta) < 0.01 for the delay, < 0.001 for the rate. If obj is already a boxed double, ToString() under such a culture emits a comma, which is just as fragile.

I'll fix both sides. Convert.ToString(obj, CultureInfo.InvariantCulture) makes an already-numeric parameter produce a dot, and Parse with InvariantCulture reads it the same way every time. That is simpler than branching on the parameter's type. Negative steps and zero still need to behave as before. I'll add System.Globalization. A test should run under a comma-decimal culture and check that "0.25" gives 0.25, "-0.25" gives a rate of 0.75 from 1x, and "0" resets.